The balance-sheet and plan import has four problems. Source columns past Z get invalid names, so the later year columns do not load. If the import fails partway, the existing annual statements are already gone, even though they should stay untouched until a full import succeeds. A pre-tax result of zero gives an invalid tax rate. When a plan column is skipped, later plan years read the wrong row of asset movements. The import should load every column, replace statements only after success, give a tax rate of 0 for a zero pre-tax result, and map each plan year to its own movements.

Today the actual-statement and plan imports build ranges by adding the loop index to a letter: 'E' + i for "Kurzfassung" and "Bilanz", and 'G' + i for "VorschauKurz" and "VorschauLang". The loop walks i from 0 to 22 in steps of two, so the last step asks for 'E' + 22. That is one past 'Z' and yields a non-letter character. The comment above the call already admits the letter is valid only up to Z. The plan loop probably covers a similar span, so it can go past Z the same way. I want a small static helper on IKImport that turns a start letter plus an offset into a proper spreadsheet column name. It should produce Z, then AA, AB and so on. All four ImportedTable calls should use it. I choose a real base-26 conversion over clamping the index or special-casing two-letter columns because it stays correct whatever the offset is.

The actual import calls list.Clear(true) right before the loop. The comment above says nothing is cleared until the user agrees, and that is true about the dialog. But once the loop starts, any exception during a conversion wipes the existing statements with nothing to replace them. I collect the new Jahresabschluss objects in a local List first, and clear and refill list only after the loop ends. The opening advance payments need care. They currently read the previous year from list, which works only because list was cleared. They must now read the last entry of the local list. Otherwise the first imported year would pick up GeleisteteAnzahlungenIM and geleisteteAnzahlungenSA from an old statement instead of starting at 0.

The steuersatz is raw[30, d] / raw[28, d], wrapped in Math.Max(0.0, ...). When the pre-tax result is 0, that division gives NaN or an infinity. Math.Max with NaN returns NaN, so the floor does not catch it. I check the denominator explicitly and set the rate to 0 in that case. That matches the existing intent that a loss yields no negative rate.

The asset movements in umbuchungsmatrix are indexed by column pair: row 0 holds the opening balances and row k holds pair k. The per-asset periods, however, read row a for plan year a. That holds only if no column pair is skipped. If one is skipped, every later plan year reads the movements of a different year. I record a row index of i/2 + 1 each time a plan statement is added. The period loop then reads that recorded row. Because the period loop starts at a = 1 and uses entry a − 1, planabschluesse[0] is probably the statement added outside the column loop. I still need to confirm that. The matrix has 13 rows, so row i/2 + 1 stays in bounds as long as the plan loop keeps i at 22 or below. That should be checked as well.

Tests should cover the column names E through Z, then AA and beyond. They should check that a thrown conversion leaves the existing list unchanged. A first imported year should start with zero advance payments even when old statements exist. A pre-tax result of 0 should give a steuersatz of 0. With a skipped middle plan column, each later plan year should get the investition, abgaenge, abschreibung and zuschreibung of its own column pair.